Pressing "‹ Volver" in the equipment menu leaves the menu, but the rest of that frame's drawing still happens. Navigation and the current section's content are drawn after the exit, against state that has just been reset. Leaving should stop that frame's drawing right away.

The draw method calls Header(), then Navigation(), then switches on Section. Header's back button closes skins, calls LeaveEquipmentMenu(), sets previousSection to -1 and clears StoreMode. Its `return` only exits Header, so the caller carries on and draws navigation and section content for a menu the user has already left. That content may depend on state LeaveEquipmentMenu has probably reset, and it can also register clicks that same frame.

I'll have Header return a bool, false when the back button fired and true after the title and Wallet are drawn. The caller returns early on false. A plain early return is the smallest fix. Rechecking some "still open" state in the caller would mean relying on whatever LeaveEquipmentMenu flips, which I'd still need to check. Header should get a quick check for any other callers. A test should press back and assert that Navigation and the section drawing don't run in that frame.